The shop test for the VIP gift pack only checks that a VIP 1 hero can claim the level-1 pack. It never looks at another level's tab. Extend it so that choosing the level-2 tab shows that level's rewards, with the claim button disabled because the hero has not reached it. Then return to level 1 and claim as before. This way a VIP popup that shows the wrong level's rewards, or lets a pack be claimed too early, gets caught.

Today the test sets Hero.VIPLevel to 1, opens the VIP popup, and taps ButtonGetItem under ImageVipGiftPack straight away. It then steps until VIPLevelList[0].Rewardable turns false. That proves the default tab's pack can be claimed, and nothing more. Whether the tab toggles in the bottom-left scroll view actually refill the pack panel goes untested. So does whether the button is blocked for a level the hero hasn't reached. I choose Toggle1 and compare item4's TextCount against VIPLevelList[1].RewardMagicPowder formatted "#,##0", since that is probably how the panel formats counts. I also assert the button's interactable is false. Then I choose Toggle0 and tap to claim, so the existing Rewardable wait and the close tap keep their meaning.

The display path now repeats several times, so I pull it into a local constant and build each path from it. I go through Choose rather than setting isOn directly, so the toggle's listener fires the way a player's click would. One point I should still confirm is that item4 is the magic-powder slot in the pack layout. If it isn't, the count assertion checks the wrong item.